Code that needs to know how a project limits its grid feed-in currently has to gather the pieces separately. It reads whether the limit is active from the project's EinspeisebegrenzungAktiv and reads which rule applies from the design settings' Einspeiseregelung. The settings value can be missing when no inverter filter exists, so display and print code each have to handle that case. I want one read-only view on the project that answers both questions together, with a safe "no rule" value for display. Separately, drop the redundant DC-size getter, which only returns Anlagenleistung_kWp.

Right now Projekt exposes EinspeisebegrenzungAktiv directly. The feed-in rule lives on Einstellungen.Einspeiseregelung, which the settings read from the inverter filter and which is Nothing when there is no filter. Anyone showing or printing the feed-in management probably combines these two sources and adds their own Nothing check. There is also getDcAnlagengroesse, which adds nothing over the Anlagenleistung_kWp property. I remove it. Its callers still need a look and must switch to the property.

I plan a small nested class that holds a reference to the project and forwards to it, not a copied snapshot. Each read then reflects the current state of EinspeisebegrenzungAktiv and the settings, and nothing can go stale. That fits the existing pattern in the region, where the Wirtschaftlichkeit accessor hands out a fallback object. The Einspeisemanagement property builds a fresh wrapper on every access. That is cheap, but callers should not compare instances by identity. I keep two properties for the rule. Einspeiseregelung passes through the raw value, Nothing included, so logic can tell "no filter" apart from an explicit choice. Regelung maps Nothing to Galnelio.Typ.Einspeiseregelung.KEINE_EINSPEISEREGELUNG for display and print. Folding the fallback into the raw property would lose that distinction.

Edge cases: Einstellungen itself might be Nothing on some project states. I need to confirm it is always set, or the wrapper will throw. A test should check three things. Aktiv must follow EinspeisebegrenzungAktiv after it changes. Regelung must return KEINE_EINSPEISEREGELUNG when there is no inverter filter, while Einspeiseregelung stays Nothing. With a filter set, both properties must return the same rule.